The rule for placing a unit at its server-given position now lives in two places. The packet handler sets position and facing for monsters, NPCs and world objects. The unit's own setup from full unit info sets them again with duplicated assignments. I want one shared definition, so both paths agree that a freshly placed unit is standing still, with current and destination equal.

Right now UnitPacketHandler has a private static Place(UnitBase, UnitPosition_) that copies _kPos into both CurrMapPos and DestMapPos and _fDir into both CurrMapDir and DestMapDir. The monster, NPC and world-object cases use it. UnitBase, when it fills itself from unit info, repeats those same two assignments inline from info._kUnitPos. Both encode one rule: a unit the server places stands there with no move under way. If someone later changes that rule, for example by resetting some movement state, one copy could drift from the other.

I'm moving the logic onto UnitBase as a public instance method Place(UnitPosition_) that returns this. Returning this lets the handler keep its single-expression returns by chaining off the object initializer. The handler's private helper goes away, and UnitBase's info setup calls Place too. I'm choosing an instance method on the unit over keeping a static helper in the handler, because the handler's helper can't be reached from UnitBase's own setup. The behaviour should stay identical: same fields, same values. Unit_Monster gets the method by inheritance. A test should check that after placement through either path, CurrMapPos equals DestMapPos equals the given position, and CurrMapDir equals DestMapDir equals the given direction, for monster, NPC and world-object units.